When the demo-mode screenshot paints the window background, it casts the window to a WPF Control just to read its background brush. The cast adds noise and may draw a redundant-cast warning. The code should be simpler, and the PNG output must not change.

In DemoMode's capture routine, the drawing context is shifted by the negative of rect's position. It then fills the frame's ActualWidth by ActualHeight with the window's background, so that transparent parts of the content do not come out as transparent pixels. After that it draws a VisualBrush of the frame on top. The background is read through an explicit cast of w to System.Windows.Controls.Control. The variable w is probably already typed as a Window, or as something else that exposes Background directly. If so, the cast adds nothing: it can never fail at runtime, and it hides the real type from anyone reading the code.

I'll read w.Background directly. I'm keeping the call the same otherwise: the null pen, the rectangle, and the order of the two fills, so the background still sits under the content. A null background still paints nothing, exactly as it does now. This change should need nothing else. A rough check is a demo capture over a transparent area, which should still come out filled with the window's background colour.